The notice controller does not compile. It uses a service field that is never declared, and it calls the top-50 geo notice lookup with argument names the service does not accept. The goal is a building API whose top-50 geo endpoints return the current user's notices for the current property, as before.

NotifyController assigns _notifyService in its constructor, but nothing in the class declares it. BaseController probably does not declare it either, though I still need to check that. The GetTop50Geo actions also call GetTop50GeoByUser with named arguments property_id, readed and device_id. Those names probably do not match INotifyService's parameters. The fix is to declare a private readonly INotifyService field and pass arguments by position: username, the read flag, the device id, then the property id. Renaming the interface parameters would also work, but the implementation and any other callers might depend on those names, so positional calls keep the change local. TransactionIndicatorController has the same missing-field problem, and its isCustomer argument becomes type 1 or 0.

The risk with positional calls is argument order. I need to confirm the signature really runs username, readed, device id, property id. The parameterless action passes null for both the read flag and the device, so those two parameters must be nullable and the lookup must treat null as "no filter". A test should call both endpoints for a fresh account. It should check that the unfiltered call returns only that user's notices on the current property, and that Readed and a device id narrow the result.